Resource lookup on the spreadsheet context-menu resource wrapper crashes with a null reference when no inner provider has been supplied. Separately, resource changes from the inner provider never reach bindings, so context menu text goes stale after a resource update. Both should just work.

The indexer checks whether the menu id's numeric value is a defined SpreadsheetContextMenuArea, then casts _innerProvider to ResourceProvider and indexes it. It never checks whether _innerProvider is null, so a wrapper built without an inner provider throws. Adding a null check to that same condition leaves target null, and the existing fallback path should take over. I'd rather do that than throw or create a default provider.

In the inner provider's PropertyChanged handler, the switch compares against "RsourceVersion", which is misspelled, so the real "ResourceVersion" notification never matches. The handler also calls this.OnPropertyChanged and this.BumpResourceVersion. This handler runs on the weak-listener path, where the wrapper is held as w. Calling through this would probably be the wrong target or would keep the wrapper alive, so both calls should go through w. An empty PropertyName is still forwarded unchanged. Tests should pin down three things: a null inner provider returns a value without throwing, a ResourceVersion change on the inner provider bumps the wrapper's version, and an empty-name notification is re-raised.